The HR screens' code carries a pile of using directives for services and entity namespaces they no longer touch, which clutters the files and may break the build if those references go away. Separately, the completion handler that reads the payroll special setting takes `Vac_Prev_Balance` straight into a decimal. It should treat a missing previous-period vacation balance as zero instead of failing.

In the handler, after `e.Result` is stored in `_PrSpecialSetting`, the code assigns `_PrSpecialSetting.Vac_Prev_Balance` directly to the local decimal `Prev_Period_Balance`. If that property is a nullable decimal, which is probably the case, this either fails to compile or cannot represent an empty balance. The surrounding try has a bare catch, so whatever goes wrong there would be hidden rather than surfaced. The file already uses `ToolsShare.Nvl` from `RENVAREX.Silverlight.Utilities` elsewhere in this work, so I'll wrap the read as `ToolsShare.Nvl(..., 0M)`. That keeps the null-to-default convention consistent, and I won't add an ad hoc `?? 0` or a `HasValue` check. Zero is the natural default for a carried-over balance.

While I'm in here I'll drop the usings this file doesn't need: the vacation setup, tree controls, column display, search, attribution, data, users, VAC, TA, messages and other-web-resources namespaces. I'll keep HrEmployeesService, OtherEntities, HR, PR and Utilities. The sibling HR files get the same cleanup. A test should check that a null previous balance yields 0 and a real value passes through unchanged, and the project should still compile.